The contact-crawling routine leaks LDAP resources. The DirectorySearcher, DirectoryEntry and the SearchResultCollection from FindAll are only released on the happy path, and the collection is never disposed at all. Any exception leaves native directory handles open. All of them should be released on every path.

Today the method creates ldapDirectory and searchBase inside a try block, builds the filter for contacts that have mail, and stores FindAll's result in collection. It iterates that collection and then calls searchBase.Close, ldapDirectory.Dispose and searchBase.Dispose at the end. If anything throws partway through, such as a bad Root path, a bind failure or an error during enumeration, control jumps to the catch and none of that cleanup runs. The SearchResultCollection is never disposed on any path, and it holds unmanaged handles. I plan to wrap the searcher and the entry in using statements, and to put the FindAll result in its own nested using around the foreach. That keeps the existing variables and the catch untouched.

I could move the cleanup into a finally block with null checks. But using is shorter, and it does the same work for all three objects. The explicit Close and Dispose calls can stay. Calling Dispose twice is harmless for these types, and Close before the using disposes searchBase is fine.

A test would make the search throw and check that the collection and the entry are disposed. It should also check that contacts with a mail property are still collected as before.